While the traces graph is still being built, callers have no way to ask which nodes are connected to a given node, or whether it has any connections at all. They can only look up the typed neighbours, with connection data, of a trace node. Callers holding a general graph node, whether joint or trace, want to list its neighbours and cheaply check whether it is isolated, without having to branch on the node type themselves.

TracesGraphBuilder already exposes TryGetNode and GetNeighborsWithConnection for an ITraceNode, which returns ReadOnlyList<ConnectedTracesGraphNode<IJointNode>>. Neighbour data lives in two builders, _neighborsOfJointsBuilder and _neighborsOfTracesBuilder. A caller with only an ITracesGraphNode has to know the concrete kind and pick the right one. I'll add a type-agnostic GetNeighbors(ITracesGraphNode) that switches on IJointNode versus ITraceNode. It indexes the matching builder and projects each ConnectedTracesGraphNode's Node to ITracesGraphNode, dropping the connection info. Any other node type throws ArgumentOutOfRangeException. I'll add HasNodeNeighbors on top of it using Any(), so the check stops at the first neighbour instead of building a list. Both guard against null.

Indexing the builders assumes the neighbours builder has an indexer that can handle the node. What it does for a node it hasn't registered still needs a look: it may throw instead of yielding an empty sequence. That decides whether HasNodeNeighbors returns false or throws for such a node. Separately, the ConstantDictionary.CreateBuilder parameter is now called capacity rather than initialCapacity, so the named arguments here and in TracesGraphNeighborsBuilder need updating. Tests should check both node kinds, the null guard, the unknown-type exception, a node with no neighbours, and the unregistered-node case.